The data-access code in the master index manager uses local names that say nothing about what they hold: data adapters named `da5` or `myCmd`, a SQL text builder named `str`, a split value named `s2`, a connection named `sqlConnection1`, a flag named `result` that actually means "effective". Each method also names the same kind of object differently. This makes the query code slow to read and review. The names should be descriptive and consistent across these files, with no change at all to the SQL sent, the data returned or any other behaviour.

Today the methods that fill a DataSet build a SqlDataAdapter called `da5`, even when it is the only adapter in the method. The paged queue query builds its SELECT in a string called `str`, appends the ROW_NUMBER window, the column list, the `WHERE Row BETWEEN` range and the `@TotalCount` count, and then assigns `str.ToString()` to `cmd.CommandText`. The URL substitution loop splits each pair on '=' and switches on a local `s2`. None of these names tell a reader what the value is, and the numeric suffix on `da5` suggests earlier adapters that do not exist.

The need is readability, not a fault. Sibling files use `myCmd` for an adapter, which reads as a command, `sqlConnection1` for the only connection, and `result` for a flag passed as the `effective` argument of `QueueManager.InsertQueueEntry`. I want one convention: `da` for an adapter, `sql` for SQL text, `value` for the right-hand side of a split pair, `sqlConnection` for a connection, and `effective` for that flag.

I am doing this as plain local renames, not by reshaping the code. I could move the concatenation to a StringBuilder or pull the column list into a constant, but either one risks a small change to the generated text. Every piece, including spacing, commas and the `for xml raw, elements` suffix, has to stay as it is. So the string keeps being built the same way under a new name. One change beyond a rename is dropping `.ToString()` on what is already a string. `string.ToString()` returns the same instance, so `CommandText` gets identical text. In a sibling file the cast to `MasterIndexView` before `view.ToString()` also goes away. ToString is virtual, so the override should still run. That holds only if `MasterIndexView` overrides it rather than hiding it with `new`, and it still needs a look.

There are a few edge cases. `value` is a contextual keyword only inside property and indexer setters and event accessors. The loop that switches on it probably sits in an ordinary method, but I need to confirm that, and confirm no outer `value` is shadowed. `da`, `sql` and `sqlConnection` must not clash with other locals or fields in the same scope. In the schema-saving code the connection name appears in the try, the catch and the finally, including the state check before `Close()`. Every use must change together or the build breaks. `effective` has to be renamed at each assignment and each call site in both the Approval and Production branches.

Other files follow the same pattern. The data-view helpers rename `myCmd` to `da` around their `Fill(ds, "VIEW")` calls. The schema page renames its connection. The republish logic renames its flag. Further files probably carry similar names, and I should search for remaining `da5`, `myCmd` and `sqlConnection1` identifiers so the convention is applied evenly.

A compile is the main check, since a missed use shows up as an unresolved name. Beyond that, a test should pin down that the paged queue query's `CommandText` for a given where clause, sort order and page is byte-for-byte what it was. It should also check that the `@DOC_ID` lookup still fills the `MI_DOC_PUBLICATION_INFO_VIEW` table and that `%PUB_UNID%` in a URL is still replaced with the row's `PUB_ID`. For the republish path, a test should confirm `InsertQueueEntry` still gets false and then true for the effective argument when `docproffind` is "true".